The proxy test fails for accounts set to SOCKS5. On .NET Framework, HttpClient cannot use a SOCKS proxy, so the diagnostics cannot reach anything through it. SOCKS5 accounts, including ones that need a login, should test just as HTTP ones do.

Today ProxyDiagnostics builds a WebProxy from ProxyMode plus "://" plus ProxyAuthority for both "http" and "socks5". It attaches a NetworkCredential when ProxyUser is set. On .NET Framework the handler has no SOCKS support, so a socks5:// WebProxy cannot work, and a SOCKS5 login would never happen through NetworkCredential anyway. Rather than write a separate SOCKS client path for the test, I reuse the local HTTP bridge, Socks5HttpBridge. It listens on 127.0.0.1 and does the SOCKS5 handshake and login itself. For socks5 I create the bridge in a using, so it is torn down after the test. I point the WebProxy at "http://127.0.0.1:" plus bridge.LocalPort. I skip the credentials, because the bridge already holds them from the profile.

HTTP and direct modes keep their current behaviour. A test should cover three things. First, a socks5 profile with a user and password gets through the bridge. Second, the handler's proxy has no credentials for socks5. Third, http with a user still gets a NetworkCredential.